The external connection add-in misbehaves when a script-driven update is cancelled, and it misbehaves when errors are checked. Running the script more than once makes the cancellation handler fire several times for one cancellation. An abort records a solution status that is not among the status options. The interrupt path fails when no interrupt script is configured. With IncludeErrorString set, a marker-based error check never reports anything, although it should give the whole matching line with the marker kept. The error file also stays open after it is read. Users need cancellation and error reporting to be correct.

Right now every script run adds OnInterrupt to context.CommandCancellationStatusChanged, and nothing in that method ever removes it. If the update runs several times, the handler stacks up, and one cancellation then runs the interrupt logic several times over. The abort branch also writes "Stopped" into SolutionStatus. The Spec options are NotStarted, Started, Interrupted, Aborted and Solved, so that value does not match any of them. The interrupt branch calls scriptEngine.ExecuteFile(_interruptScript) with no check, so an empty or unset interrupt script probably makes it throw inside the handler.

For the subscription, I take the simple fix of removing the handler just before adding it. Removing a handler that was never added does nothing, so the first run is fine. Removal finds a match because delegates built from the same method on the same instance compare equal. I could instead unsubscribe when the script finishes, but the method has several exit paths. The remove-then-add pair is local and always holds. For the status, "Aborted" is already in the option list and fits what the abort branch means, so I write that. I also fix the doc comment on the status property so it no longer says "Stopped". The interrupt script call gets guarded with string.IsNullOrEmpty.

In the error-file check, when a line contains checkIgnore, the marker is cut out and the line is added to errorMsg, but only when includeError is false. When it is true, nothing is collected, so errorMsg stays empty and the check can never fail. The flag is meant to keep the marker text, so in that case I add the whole line unchanged. The StreamReader is also never disposed. A using declaration closes it at the end of the enclosing block with little other change, though I should confirm the project's C# language version supports using declarations.

The test should pin down the IncludeErrorString behaviour. Add <IncludeErrorString>true</IncludeErrorString> after CheckOnError, reset and re-read the configuration, and run UpdateExternalConnection. It should return 1, and the output should contain the failure message with "ERROR: mesh failed" intact, so the marker is kept rather than stripped. The existing case without the flag should still report only the text after the marker. The handler and status fixes are harder to cover with the runner. They are worth a check by hand: repeated runs followed by one cancel, and an abort with no interrupt script configured.